Reading back the BIST TX configuration from the device fails with an InvalidOperationException when the pattern type or mode register read comes back empty. The mode already has a unit-data fallback, but that fallback is not used when the configuration is built. A missing register should not abort the read. The returned configuration should use the fallback mode and a default pattern type.

Right now the method reads `BIST_TX_PATTERN_TYPE` and `BIST_TX_MODE` from `devCfg` as nullable values. It resolves `BistMode` with a `?? BistModeEnum.FORMAT_IEEE_802_3_UNITDATA_MODE` fallback, but uses it only to pick the rate source. The constructor call for `APhyBistTxConfiguration` then calls `.Value` on both `patternType` and `type`. So any failed register read throws, and the careful null handling for the mode is undone a few lines later. The fix is to pass the already-resolved `BistMode` into the constructor rather than casting `type` again. For the pattern type I use `GetValueOrDefault()`, so a missing read becomes 0 before `FromByte()`. What 0 maps to in `FromByte()` probably deserves a look, to confirm it is a sensible pattern. I also update the comment on the fallback so it says the mode feeds the configuration as well.

A test should read a device config with both registers null. It should get a configuration back without an exception, with unit-data mode and the pattern type that `FromByte` gives for 0. A second test should confirm that populated registers still pass through unchanged.